A retrieve-only coin bag stops being retrieve-only once its block entity is reloaded from saved data. After a save and load, survival players can put coins into it again. Coin bags also look wrong on the client: when the bag's contents change on the server alone, the client keeps showing the old fill level. Both problems should be fixed. A reloaded retrieve-only bag should still refuse puts in survival and still allow taking coins out. The client's bag model should match the fill the server reports.

In `BECoinbag.FromTreeAttributes` the code looks up the block by the fixed asset location "coinage:coinbag" and passes that block to `InitInventory`. Any bag variant that goes through a load is therefore rebuilt with the plain bag's settings. For the retrieve-only variant, that means its restriction is gone after a save and load. The block entity already holds its own `Block`. Initialising from that block, not a hard-coded lookup, keeps whatever variant was placed. This also avoids having to special-case each variant by name.

The stale client mesh is a separate gap. When the server marks the bag dirty, the client receives new tree attributes through `FromTreeAttributes`, but nothing there rebuilds the mesh. Tesselation then keeps using the mesh built earlier. When the client API is present, I will call `UpdateMesh` after the base deserialisation so the mesh is built from the new inventory. Doing it client-side only matters, because the server has no tesselator. The interaction path in `OnBlockInteractStart` also moves coins between the player's hotbar and the bag's inventory without opening it for that player. I'll open the inventory before the transfer and close it before returning so the moves behave like a normal player-to-container exchange. I'll need to check that every early return in that method still reaches the close.

The display stand has the same client refresh gap. Its `FromTreeAttributes` should, on the client, tell the shelf coin renderer to update its storage. The `StaticSelf` null check covers the case where the mod system isn't up yet.

The tests should pin down several points. First, an empty retrieve-only bag refuses a survival put. A creative player can still put a coin in. After a `ToTreeAttributes` and `FromTreeAttributes` round trip on the server entity, a survival put is still refused and taking the coin out still works, so the hand goes back to 10. Second, a sneak interaction called directly on the server entity, followed by one tick, should give a client tesselation whose highest vertex sits at 5/16. That proves the client followed the server without running its own interaction. The display stand test gets a similar check: a server-only interaction should upload one more mesh on the client.